DialogButton's setup code and its multi-resolution helper are harder to read than they need to be. The sprite renderer is fetched in a roundabout way. makeMultiresolution uses opaque names like num, num2, x2 and x3, plus redundant casts. Please tidy both so a maintainer can see at a glance what is computed. Scaling and positioning results must stay exactly the same on every screen size, since buttons across the UI depend on this.

Right now the renderer is taken by calling GetComponent<SpriteRenderer>(), then GetComponent<Renderer>() on that result, then casting back to SpriteRenderer. That is a round trip to the same GameObject, so a single GetComponent<SpriteRenderer>() says the same thing more directly. The comment already states the requirement that a SpriteRenderer sits on the same object. One subtle difference is worth keeping in mind. If that component is missing, the old chain fails as soon as it calls into the missing component. The direct call just leaves render null, so any failure would surface wherever render is later used. Given the stated requirement, I accept that.

In makeMultiresolution, the scale and position math multiplies an x value by DefaultScreenHeight / DefaultScreenWidth * Screen.width / Screen.height. I want clear names (screenWidth, screenHeight, scaleX, positionX) and to fold the throwaway local x into the scaleX expression. I can drop the explicit float casts because the leftmost operand is already a float (a localScale or localPosition component). With left-to-right evaluation, every later multiply and divide stays in float, so there is no integer division even if the default sizes are ints. Screen.width and Screen.height convert implicitly. A quick check should confirm that scale and position come out identical for a few non-default resolutions, with each flag on and off.